Opening and closing the menu on the map, or pressing into the map edge, costs HP even though the character never moves. Only real steps should cost HP. Separately, the tile and character sheet bitmaps loaded for the map are never released after use.

The map key handler works out a target cell mMX/mMY and clamps it into the grid: it steps back if it goes below 0 or reaches WIDTH / TileSize or HEIGHT / TileSize. Then it checks the mMapNG tiles and carries on with the move, which probably counts as a step and changes HP. A key that doesn't move the character, such as Z for the menu, or a move that the clamp cancels at the edge, leaves the target equal to CharaX/CharaY but still goes through that path. So I return early when the clamped target equals the current position. Putting the check after the clamp catches both cases. Filtering by key before the clamp would miss the edge case. A test should press Z twice after walking and check that Map.HP stays at 80.

In both bitmap loaders, each tile is taken from the sheet with bm.Clone into Map_BM or Chara_BM. The clones are separate bitmaps, so I can dispose bm once the loop or single clone is done instead of leaving it for the finalizer.